With a row of the list selected, pressing an arrow key, Home, End, Page Up, Page Down or Delete drops a stray punctuation character into the in-place editor instead of doing nothing. Leaving the editor without changing anything still runs the value through the change logic. The timer that brings the form to the front also touches the form from a background thread. Navigation keys should leave the editor's text alone, unchanged values should be ignored, and the form should be raised without cross-thread access.

The key handler treats any KeyValue above 31 and below 127 as printable and casts it straight to a char. The navigation keys fall inside that range: Page Up through Down are 33 to 40, and Delete is 46. So Left becomes '%' and Delete becomes '.', and the editor gets focus with that text. I keep the simple range test and cut out 33 to 40 and Keys.Delete. Space at 32 still starts an edit. The test should click a row whose editor shows "20", press Left, and check that the text is still "20". Then it should type "77" and press Return to confirm normal entry still works.

In EditDone, once the index checks pass, I return early when txtEdit.Text equals objPerformer[m_nIndex].ToDispString(). Untouched text is then never treated as a rename. This also covers Leave and LostFocus both firing, so I update the comment at the hookup to describe this check. Whether the old bProcessingChange guard is still needed is worth a look. bringFormToFront runs as a System.Threading.Timer callback, so it is not on the UI thread. When InvokeRequired is true, I re-post it with BeginInvoke. I swallow InvalidOperationException because the control's handle may not exist yet, or may already be gone, when the timer fires.